Right-clicking the person list to open its copy menu also counts as a normal click, which moves the current row and clears the detail view. The copy items then work from data that has just been cleared, so what lands on the clipboard can be wrong or empty. A right click should open the menu and leave the current person and the details as they are. The test suite should also confirm that changing a phone onto another of the person's own numbers is refused.

Today dataGrid1_MouseClick does not look at which button was pressed. It sets cRRN1 from the selected row's wRRN1 cell, chains MemFileU1 to that record and calls HreinsaEinst to clear the details, because the full person only loads on double click. A right click that opens the list's menu raises the same MouseClick, so the state the copy items read has already been reset. The simplest fix is to leave the handler at once when e.Button is MouseButtons.Right. That is better than making each copy item reload the person, because it keeps what is on screen and what gets copied in line. The same handler exists in Utangards, which needs the same early exit, and I will update the summary comments to match.

In the tests, CopyMenus should raise OnMouseClick with a right-button MouseEventArgs on dataGrid1 before it clicks MnuAfritaKerfis. That matches how the menu really opens, and the test should still find "1000000010" on the clipboard. I will also add a phone test. It seeds two numbers for 1000000007, enters Breyta mode and types the other number, 8881234. It expects the message "Ekki var hægt að breyta færslu !" and an unchanged phone list. This pins down that the edit is refused and that nothing is half-written.